The code that reads party GLNs out of incoming B2B XML documents (orders, order changes, goods receipts, credit notes, invoices, remittance advices, sales reports), and the code that rewrites the XML declaration to ISO-8859-1, is cluttered with conversions that do nothing. They wrap values that are already strings. This makes a long, repetitive block harder to read and review, and it hides what each line actually extracts. I want the extraction and header rewrite to read plainly, with exactly the same results for every document type, including the SRV order case and orders that have no order-type code.

Right now every branch of the document-type switch assigns GLNEntidade, GLNContratoClie and GLNContratoForn by calling SelectSingleNode with a party path, taking InnerText, and passing that through Convert.ToString. The SRV check for orders does the same with a null-conditional InnerText on OrderTypeCodedOther. Further down, the outgoing document's InnerXml goes through Convert.ToString before Strings.Replace swaps the bare declaration for one that names ISO-8859-1. InnerText and InnerXml are both typed as string, so every one of these calls is the string overload of Convert.ToString, which just returns its argument.

That is the whole problem: nothing is broken, but the noise widens lines that are already long XPath expressions. Those expressions are where the real logic sits, such as which party is buyer, seller or ship-to, and which one counts as the contract GLN for each document type. Someone comparing the invoice branch, where the seller is GLNEntidade and GLNContratoClie and the buyer is GLNContratoForn, against the credit note branch, where the roles are the other way round, has to read past the wrapper every time. The same cleanup is happening alongside in other places: a cast of a literal to int and then ToString in exception messages, a string cast on GetString, a bool cast on false. I'm applying the same reasoning here.

I plan to just drop the wrapper and assign InnerText or InnerXml directly. I considered a small helper that takes an XPath and returns the text. That would shorten things further and could centralise null handling. But it changes behaviour for missing nodes unless I'm careful, and it turns a mechanical cleanup into a design decision. I'd rather keep this change free of any behaviour change and leave a helper for later.

The edge cases I need to be sure of are nulls. For the SRV switch, SelectSingleNode can return null, so the null-conditional gives a null string. Convert.ToString on a null string returns null, and a switch on null falls to default. Without the wrapper, null still falls to default, so orders without OrderTypeCodedOther still take GLNContratoClie from the ship-to party. For the other paths, a missing node throws a NullReferenceException at InnerText, before any conversion could run, so that stays the same. Some paths lack a leading slash, such as the ChangeOrder seller and the Invoice seller in the credit note branch. I'm not touching those strings. Whether they should be absolute deserves its own look, separate from this change.

Nothing else has to move with this. The variables are already strings, the Strings.Replace call keeps the same arguments apart from the first, and no signatures change. I should still compile and check for warnings, because the file disables some warnings with a pragma.

A test should pin down that, for a sample of each document type the switch handles, the three GLN values come out identical before and after. It should also cover an SRV order, where the contract GLN equals the buyer GLN, and an order without an order-type node, where it falls to ship-to. Finally, it should check that the serialized output still starts with the ISO-8859-1 declaration.